A data source has no display name and no place to hold settings shared by everyone who uses it, so callers such as the connection manager cannot read shared data-source settings. Logging off also cannot write in-memory entries to the store first. Add these.

The data source class carries an ID, a DataSourceType and an XML file path, and its Logoff only clears IsLogged. Nothing records a human name for the source or settings meant for every user of it. The connection manager now wants to expose DataSourceSettings through the current engine's data source and return nothing when no source is open. So the data source needs a Name and a Settings property. I initialise Settings to a new instance so callers never see null on an open source. Only the engine being absent yields null.

For logoff, I add an overload taking a save flag. It calls Save first when asked and then the existing virtual Logoff. That way subclass overrides of the parameterless Logoff still run. I don't change the existing signature, which probably has many callers. A test should pin down that Logoff(true) saves and then leaves IsLogged false, and that Logoff(false) skips saving.